When a held object switches from the left hand to the right, the hand manager clears the left hand's hold info but does not keep track of the object for the left hand's multi-object hold. This leaves left-hand multi-hold state inconsistent after a switch. It should stay in sync.

In two places in this grab code, when transform equals handManager.LeftHeld during a hand switch, I call handManager.UpdateLeftHandHoldInfo(null, false). After that, if GrabType is GrabType.None, the object is removed from the other hand. Clearing the primary hold info doesn't touch the left hand's multi-hold bookkeeping, so that state can drift from what is actually held. The fix is to also call handManager.UpdateLeftMultiHold(transform, true) right after clearing the hold info, in both places. Doing it at each call site fits the existing pattern. Folding it into UpdateLeftHandHoldInfo would change that method's behavior for every other caller.

I need to confirm that UpdateLeftMultiHold exists on the hand manager and what its boolean means. I also need to check whether the right-hand branches need the mirror call. A test should switch an object from left to right and check the left multi-hold state, both when GrabType is None and when it is not.